When two callers ask the texture cache for the same name, both get proxies wrapping the same cached Texture2D. If one of them calls UnLoad, the texture is destroyed even though the other proxy still uses it. The cache also keeps returning that destroyed texture to later requests. Unloading through a proxy should only free the texture once no other live proxy still holds it, and the cache should then stop handing it out.

Right now the proxy's UnLoad calls GameObject.Destroy on its tex without condition. GetTexture returns textureMap[name] whenever the name is cached, so every proxy built from a cache hit shares one Texture2D. The first UnLoad destroys it for everyone. The dictionary entry is never removed, so later lookups get back a destroyed object.

I'll add a per-name reference count on the singleton, next to textureMap. The proxy constructor increments it and UnLoad decrements it. Destroy runs only when the count reaches zero, and at that point the name is removed from both textureMap and the count map, so the next request loads a fresh texture. Moving ownership into the cache would be a larger redesign. Counting in the one place every proxy passes through keeps the public surface unchanged. Retain and release only count when the cache holds that exact instance for the name, checked by reference equality. A proxy whose texture was never cached, or whose cached entry was already replaced, keeps the old behaviour and destroys its own texture. This also depends on the async load path storing the texture before it builds the proxy, which I should confirm.

Edge cases: calling UnLoad twice on one proxy. After the first call tex is null, so the reference check fails, release returns true, and Destroy(null) runs. That is probably harmless but worth checking. Tests should cover two proxies for the same name, where the first UnLoad keeps the texture alive and the second destroys it and clears the cache entry. They should also check that a new request after full release loads again instead of returning the destroyed object.